Several local variables in the WebAPI demo forms have names that hide what they hold. One is threadCntSku, which actually holds how many controller SNs each worker thread gets. Others are doorID for a controller serial, totalOfLastBetch and deltQckNUM. These names mislead anyone reading the batching and timeout logic. They should get names that say what the values mean, with no change in behaviour.

In the threading code, the count of selected controllers is divided by the thread count from threadnumericUpDown1. The result goes into threadCntSku. SNs are added to arrsnthread, and once a batch reaches at least 10 and at least that quotient, it starts a thread running watch5secThreadWithArrSN. So the value is SNs per thread, not a thread count and nothing to do with SKUs. The comment above even explains it that way while the name says otherwise. I am renaming it to snCntPerThread and updating the comment that names it. The condition stays exactly as it is, and so does the integer division, which gives 0 when there are more threads than controllers. In that case the 10-item floor is what decides.

This is part of a wider naming cleanup. Other forms get devSN, lastRecordIndex and timeoutMs, and one Load handler is renamed along with its designer hookup. The rename must be applied to every use of the variable so that it still compiles. No new test is needed beyond confirming that batching produces the same thread splits as before.